The replay screen can browse saved replays and erase one, but no automated test covers that path. A regression that leaves a gap in the list, shrinks it, or fails to clear the freed slot could ship unnoticed. I want a test that seeds a few replays, moves to the middle entry, deletes it with the in-game controls, and checks the list afterwards.

The existing tests drive the game frame by frame through the GameRunner helpers: ToMainMenu, ChooseMenu, Until, Press and Hold. Nothing yet opens the replay screen. I plan to seed three entries straight into SaveData.mReplayList, each enabled with score 1000 + i, so the scores tell them apart. Then I choose GameMenu.MAIN_REPLAY and wait until a SceneReplay exists and Global.mTransition.IsMove is false. After that I idle a few frames so input isn't eaten while the scene settles. One DPadDown press should move Global.mRecordIdx to 1, and I assert that before deleting, so a failure clearly points to either navigation or deletion.

Deletion is a two-step input: X asks, then A is pressed while both shoulders are held. I do this with one Hold of all three buttons for a single frame, then release. Deleting the middle entry is the useful case, because the entry below should shift up. So I expect slot 1 to now hold score 1002. The list count should stay at SaveData.REPLAY_NUM rather than shrink, and the last slot should be disabled. Those three checks cover compaction, fixed length and clearing of the freed tail. Deleting the last entry would not check compaction.